In the stream deck controller, the field and constructor parameter holding the picture taker are named asyncPictureTaker. The type is actually PictureTakingVM, so the name misleads anyone reading the controller. I want the name to match what the object is, with no change in behaviour. This is part of a wider cleanup of mismatched field names across the controllers.

RESTStreamDeckController takes a PictureTakingVM in its constructor and stores it in a readonly field called asyncPictureTaker. TakeStill throws HttpException.NotFound("No video has priority") when that field is null, and otherwise calls TakePictureAsync(false, false). The name suggests a separate async picture-taker type that does not exist. Other classes have the same problem with names like recordingVMs, mFileClass, file and rtspRTSPAddress. The fix here is to rename the field and the constructor parameter to pictureTakingVM, the type name in camel case, and leave the route, null check and call untouched.

Renaming the parameter matters only if something binds it by name. Registration probably uses the parameter's type, but the dependency-injection wiring still needs a check. Nothing else in the class uses the field, so no other code changes. Existing tests for the still route should pass unchanged, with a missing PictureTakingVM still returning the NotFound response.